In the patrimonial closing form, choosing a project or a site from its drop-down can leave the box showing a type name such as "System.Data.DataRowView" instead of the entry's name. The box should show the same text as the list entry picked, and the same goes for similar pickers on other forms.

In the DcProgettoL and DCSede selection handlers I store SelectedValue in C_Progetto or C_Sede and then set the combo's Text from SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is a row object, not a string. Its ToString gives the object's type name, not the field named in DisplayMember. For the site, a valid C_Sede gets its Text replaced by the CaricaValore lookup on "elencosedi", which hides the problem. The project has no such lookup, so the wrong text stays in the box.

GetItemText on the combo uses DisplayMember, so it returns what the list itself shows. I prefer it to casting to DataRowView and reading a hard-coded column, and to adding a CaricaValore lookup for projects, because it works for any binding and needs no database call. It also returns an empty string for a null item instead of throwing. The same pattern is in several other forms, so I change them all the same way. A test should select a project and check that the combo's Text matches the list entry, not a type name.